When the lobby's package gift is clicked and its recharge offer accepted, the store opens on its pay channels. The test checks only that a pay channel such as 微信支付 appears. It never checks that the store shows the offer's own price of 6元 rather than the store's usual 30. A wrong price at the pay step would go unnoticed. The test should check the price shown.

The "package gift" step now clicks btn_recharge and waits for PayTypeview/table/0. It dumps only GameWorld/Store/cznetPanel/PayTypeview, so run.seen["package gift"] holds the pay channel titles and nothing else. Any price label in the store panel lies outside that dump. I don't know exactly where the price label sits under cznetPanel, so I'll widen the dump to the whole GameWorld/Store/cznetPanel. That covers both the channels and the price without pinning a deeper path. The existing 微信支付 check should still hold because PayTypeview sits under cznetPanel.

In PackageGiftAndTradeButtonsOpenTheirOffers I'll add an assertion for price text="6元". The store otherwise shows 30, so this proves the offer's price carried into the pay screen and not the store default. The comment will give that reason. The trade step and the closing steps stay as they are. The run closes the store through btnExit, so the wider dump should not change later steps. The account tests now open the store from the month card, and it's probably worth a look that their Store state doesn't collide with this run's.